The race HUD code, along with the result buttons, the native button visuals and the menu pointer overlay, uses placeholder local and field names. Examples are `previous`, `raw`, `r`, `flag`, `flag2`, `gameObject`, `obj` and `obj2`. None of them say what the value holds, so the redraw throttle, the version label and the layout helper take longer to read and are easier to break. I want these renamed to descriptive names across these UI files. HUD behaviour, timing and displayed text must stay exactly the same.

In the HUD's Render method, a field called `previous` holds the last drawn `Phase`. It works alongside `previousResultPage` and `nextRefresh` to skip redraws. The early return fires when the state and the result page are both unchanged and `Time.unscaledTime` is still below `nextRefresh`. After that, the method resets the three fields with a 0.05 s window and calls Layout. The name `previous` never says which previous thing it tracks, and it sits right next to `previousResultPage`. I'm renaming it `previousState` so it matches `race.State` and its sibling field. In ShowResult, `raw` holds either the BuildManager version title or `Application.version`. I'm calling it `gameVersion`, because the label then pairs it with the hard-coded ScoreRace version. The text stays as it is, with Trim, TrimStart of 'v'/'V', the "R.E.P.O. v" prefix and "    ScoreRace v4.1.0". In the layout helper, the single-letter `r` for the label's RectTransform becomes `rect`.

This is a naming-only pass, so I'm not changing any expression, comparison or constant. The 720-unit scale, the 0.9 width clamp and the 0.5 pivots all stay. I'm also keeping the odd line break before `; rect.anchoredPosition`. Reformatting it is tempting, but it would mix a layout change into a rename and make review harder. I'm not pulling the state comparison into a helper either, for the same reason.

The same treatment applies in the neighbouring files. In NativeButtonVisual, `flag` means the button is pressed or still inside the flash window, so it becomes `flashing`. `flag2` decides whether the focus outline is drawn, so it becomes `outlined`. The per-edge locals become `edgeObject` and `edge`. MenuPointerOverlay gets `pointer`, `pointerImage`, `nativePointer`, `rootObject`, `overlayCanvas` and `arrowObject`. ResultButtons' factory `E` becomes `Create`, so every call site in that file has to change with it. I still need to check whether anything outside the file calls it. These are private or local identifiers, so the compiler should catch any I miss. I also need to make sure no new name shadows an existing member. In MenuPointerOverlay, a local named `gameObject` was hiding nothing because the class is static, but I'll confirm the new names don't collide with the `root`, `arrow` and `image` fields.

No new test is needed because behaviour doesn't change. A good check is still to confirm that the HUD redraws only on a phase change, a page change or after the 0.05 s interval. The version string should render identically for titles with and without a leading 'v'. Button flash and outline states should look the same before and after.